In the camera-lost handling for the SelviNex camera forms, the local flag is named the opposite of what it means. It is set when the camera's serial is still listed, yet it is called "lost". Rename it so the code reads correctly, without changing behavior.

The handler asks UniControl.GetCameras() for the attached cameras and walks them comparing each SerialNumber with serial. On a match it sets a boolean and breaks. It calls m_cameraForms[0].OnCameraLost() only when that boolean is still false and the first form exists. So the logic is right, but the variable is called cameraIsLost while it actually records that the camera was found. The condition then reads as "if not lost, report lost," which invites someone to "fix" it by flipping the check. The comment above the call already has to explain this mismatch.

I'm renaming the flag to cameraFound, in its declaration, in the loop and in the condition. I'm not inverting its meaning, because that would mean touching the assignment, the initial value and the check, with more room for a slip. Behavior must stay identical: OnCameraLost fires only when no listed camera matches serial. The null guards on m_cameraForms are unchanged. Any test should pin down both cases, serial present and serial absent.